Reading XML values still needs an explicit cast at each call site even when the default argument already fixes the type, for example when loading a fragility's UniqueID. These casts are noisy and can fail at runtime. Loading should return a properly typed value without a cast.

Right now, loading a fragility reads UniqueID by calling SSXML.ReadXML with a Guid.NewGuid() default and then casting the result back to Guid. The same pattern shows up in many loaders: strings, bools, doubles, ints and enums such as FragTypes, CurveTypes and PointTypes. It suggests ReadXML returns object, so each caller repeats a type it already stated in the default, and a bad cast only shows up at runtime. With a generic ReadXML that infers T from the default, the value comes back with the right type, and the cast on UniqueID and the other typed-default call sites can go. I would rather do this than write a helper per type, because the default already carries the type.

Overloads that take an explicit typeof(int) still keep their casts, so the untyped path probably has to stay for them. I still need to check how the generic path parses a Guid or an enum from text, and what happens when an element is missing. Tests should pin down that an existing UniqueID round-trips, that a missing one falls back to the default, and that an enum value stored as text reads back correctly.